Clicking the SFPilot action in the dashboard while another SFPilot action is still running can make the running action appear finished too soon. The early exit still clears the shared busy state, so a third click could start overlapping work. A click that gives way to a busy action should leave that action's busy state alone. The other action should keep it until it finishes.

The handler checks `sfpilotBusy` after pairing and returns early if it is set. Otherwise it sets the flag, awaits `StartSfPilotAsync` and opens the page. The trouble is the `finally` block, which sets `sfpilotBusy = false` on every path. An early return taken because some other action set the flag still runs that `finally`, so the second click wipes out the first action's guard while the first is still awaiting. Any later click then goes straight through, and two starts can overlap. The same thing probably happens on earlier exits inside the `try` that the busy comments mention, such as a busy flag or a failed pairing.

I'll add a local `ownsBusy`. It becomes true only at the point where this invocation sets the flag, and `finally` clears `sfpilotBusy` only when that local is true. That is simpler than moving the reset onto each return path, and it still covers exceptions thrown after the flag is set. `RefreshSfPilotStatus` should keep running on every path. The sign-in check returns before the `try`, so it is unaffected. Other SFPilot actions that share the flag probably need the same fix, so I still need to look at them. A test should start one action and keep it pending, click again, and check that the flag is still set until the first action completes.